The service that turns a quote (orçamento) into a sales order no longer builds against the current domain and common types, which keeps the whole Venda services project from compiling. The seller and product lookups, the order status and delivery-type enums, and the card installment count on order parcels all use names or types that no longer resolve or match. I want the conversion to compile again and behave as before: same lookups, same errors, and the same meaning for the delivery codes "C", "F" and "E".

The conversion loads the branch, the seller via Vendedor.Repository.Get(orc.CodigoVendedor), and each product via Produto.Repository.Obter(produto.Codigo, true). If a lookup comes back empty or with a different code, it throws ServiceLayerException. It then maps the per-item TipoEntregaPedido letter to an enum value and throws on any other letter. Parcels get a card installment count cast to double?. None of these names resolve cleanly anymore.

The bare Produto inside GalraRo.Venda.Servicos probably binds to the GalraRo.Produto namespace (GalraRo.Produto.Contratos exists) and not to the entity. Vendedor probably has the same clash. So I qualify both lookups as Entidades.Vendedor.Vendedor and Entidades.Produto.Produto, as the sibling item-invoicing service does for its product lookups. Changing the usings would not fix this, because the enclosing namespace wins name lookup.

SituacaoVenda and TipoEntrega now come from GalraRo.Comum. This file already imports several Entidades.Venda and Domain namespaces that likely hold similarly named types. A plain using GalraRo.Comum risks new ambiguities, so I add alias directives for just those two enums. Another service in this namespace uses the same SituacaoVenda alias. The TipoEntrega members in Comum are named Caixa, Futura and Expedicao. I map "C" to Caixa, "F" to Futura and "E" to Expedicao, which keeps the old meaning of counter pickup, future pickup and scheduled delivery. It still needs a look whether the underlying values persisted on ItemPedido match what the old members stored, since a silent shift would corrupt orders. The unknown-letter branch stays as it is and still throws.

NumeroParcelas on the parcel is evidently non-nullable now, so I cast QuantidadeParcelasCartao to double. I want to confirm whether QuantidadeParcelasCartao can be null for non-card parcels. If it is nullable, an explicit cast of a null would throw where the old code would have stored null, and that case needs deciding before I settle on the cast. The neighbouring carencia?.FatorFinanceira.Value lines are untouched and keep their current behaviour.

Beyond this file, other services in the namespace need the same kind of fixes, and the temporarily commented-out Fiscal.Servicos import can come back. Tests should pin down the following:
- each delivery letter, in upper or lower case, maps to its intended enum member;
- an unknown or missing letter raises the "Tipo de entrega ... desconhecido" error;
- a seller or product whose returned code differs from the requested one still raises the "Não foi possível obter" errors;
- the parcel's NumeroParcelas equals the quote's card installment count.